Filtering item details by the user who printed an item's IRD, or by the user who closed it, does not work. Those columns come out without a table prefix. A query on IrdPrintUserID should return only the items that user printed. Both query builders have this problem.

In this query builder's TableAlias switch, any table that is not listed falls through to the empty string, the same as NoTable. The doc comment names three such tables: ItemSuspect, IrdPrintUserID and CloseUserID. For the two user tables, the column is therefore emitted with no alias. The joined user tables are probably aliased elsewhere as IrdPrintU and CloseU, so an unqualified column there is either ambiguous or refers to the wrong table. That is why the criterion never matches properly. The fix is to give each of them its own case, with the aliases "IrdPrintU" and "CloseU". This follows the pattern already used for AccessedByU. ItemSuspect stays unlisted because its fields put the alias into the field text themselves, so I narrow the comment so that it names only ItemSuspect.

The other query builder has the same switch with the same gap, so it needs the same two cases and the same comment update. I still need to check that the join aliases really are IrdPrintU and CloseU in both places. A test should load a file with two items and give only one of them an IrdPrintUserID of 2 in _ItemEx. Then it should query GetItemDetailP with a FileID criterion and an IrdPrintUserID criterion, and assert that exactly that item comes back.